In imperial mode the in-scene dimension inputs misbehave in three ways. Typed rotation angles get multiplied as if they were inches. The maximum-scale clamp is checked against the raw typed number rather than the resulting millimetre size, so the cap is effectively much larger. And the measurement toggle never turns on in metric mode. Rotation should stay in degrees in either unit, the cap should apply to the real size, and the toggle should reflect the current system.

Right now `SetMeasurementLabel` writes the toggle only when `UsingImperialSystem` is true, setting it to false. In metric mode the toggle keeps whatever state it had, so it can show the wrong unit. I'll assign `!UsingImperialSystem` on every call so both modes are covered.

In the input handler, a successful parse is first clamped to `ShapeManager.Instance.maximumShapeScale` and then multiplied by `INCH_TO_MM` in imperial mode. Because the clamp runs on the typed inch value, an imperial entry can end up far above the limit once converted. The conversion also applies to every field, including Rotate, so 30 degrees becomes a much larger angle. I'll convert first and clamp afterwards, so the clamp compares millimetres. The conversion will be skipped when `GetDimensionUITypeByName(UIInput.current.name)` returns `InSceneUIType.Rotate`.

Angles still go through the same clamp. I should check whether that limit is sensible for degrees. The test keeps the check that typing 2 for Width gives 50.8, and adds a check that Rotate "30" in imperial mode leaves the z euler angle at 30.